Code that reads map and shop-price data asks for fields by names that the map info and shop price structs do not have, such as a map ID, chapter and step count. Those readers should be able to use these names and get the structs' existing values.

Today stMapInfo stores its data as index, needHeartCount, type, level and stage, and stShopPrice stores index, price_res and resJP. Other code expects more names for the same values. On the map info that means a map ID, a play type, a chapter, a step count, and two with unclear meanings, cjh and cjn. On the shop price it means two unclear ones, ࡹ and bwj. Without them, that code cannot read the structs. Renaming the fields would break every current reader, and the fields are probably filled from data tables by name. So I add read-only getters that return the existing fields. Each value then keeps a single source, and the aliases cannot drift from the fields.

nMapID and cjh both return index. cjn is typed short, so I need to confirm that needHeartCount really is a short. A test should set each field and check that every alias returns the same value, including both aliases of index.